The room-generation code in TestDungeon uses misleading local variable names. A list that holds every room of one room type is called `types`, which reads as if it held room types. A list of indices of the deepest rooms is called `roomIndex`, which reads like a single index. These names make the grouping, random selection and exit placement logic harder to follow and easy to misread when the code is changed. The variables should be renamed so that each name says what it holds. Generation behaviour must stay exactly as it is now.

Right now the setup loop over `dungeon.Data.rooms` groups rooms into `roomsByType`. It keeps a local `List<RoomInfo> types` that is either fetched from the dictionary or newly created and added to it, and then the room is appended. `GetRandomByType` reuses the name `types` for `roomsByType[roomType]`. It filters that list by parent identity, door count bounds, the `required` flag and `minDepth`, picks one entry at random, and removes the pick from the same list when it is `unique`. `AddExitRoom` collects the byte indices of non-required rooms at `maxDepth` into `roomIndex`. It then either assigns the exit to the single candidate (or to `DeepestRoom` when there is none) or picks one at random.

The problem is only in the names. `types` holds rooms of one type, not types, and `roomIndex` is a list of indices for the deepest rooms, not one room index. The unique-removal step in `GetRandomByType` is the spot where this matters most. It mutates the list stored in `roomsByType`, and a reader who takes `types` to be a list of types could misjudge what that removal affects.

I'll rename `types` to `roomsOfType` in both places and `roomIndex` to `deepestIndices`. I'm not extracting helpers or restructuring the loops, because the task is readability without changing behaviour, and a rename is the smallest change that does that.

While doing this I also want to drop the pointless `new List<RoomInfo>()` at the declaration in the grouping loop. Both branches of the following if/else assign the variable, so I can declare `roomsOfType` without an initializer and C#'s definite-assignment rules still accept it. That removes an allocation that was thrown away on every iteration, whether or not the type already existed. Nothing observable depends on that discarded list, so behaviour is the same.

Edge cases stay exactly as they are. The list in `GetRandomByType` is still the same reference held by `roomsByType`, so unique rooms are still removed from the shared pool. The empty-candidate fallback to `dungeon.DeepestRoom` and the single-candidate path in `AddExitRoom` are untouched apart from the name. I have to catch every use of each variable, including the conditional expression that indexes `deepestIndices[0]` and the random index into `deepestIndices`, or the file won't compile. All the renamed variables are locals, so no other code needs to change.

A test should check that generation with a fixed seed for `dungeon.rand` produces the same room layout and the same exit placement before and after the change. It should also check that a `unique` room is never chosen twice, and that with no non-required deepest rooms the exit lands on `DeepestRoom`.